The game code has gathered small bits of clutter that trip up the compiler warnings and code-analysis passes. There are casts to float where the other operand already makes the division floating-point, locals that are assigned but never read, a multiplier fixed at 1.0, an alias variable that only renames a parameter, and a stray double semicolon. None of these changes behaviour, but they hide real warnings and make readers wonder whether something subtle is meant. The aim is a cleaner build and clearer code, with identical rendering, input handling and level-up behaviour.

In this file, the start-screen drawing and another screen-drawing method compute scale as port.Height cast to float divided by 1080.0f. The divisor is already a float literal, so the cast does nothing. The candy-cane bar does the same: it casts both location.Width and _candyCane.Width, and only one cast is needed. I keep the cast on the numerator and drop the one on the denominator, so the division stays floating-point. Dropping both would turn it into integer division and break the bar's scale. The level-progress percent in the screens file follows the same rule: keep the cast on pointDif, drop the one on levelDif.

Some locals are never read. One drawing method fetches port.TitleSafeArea into safe and never uses it. The player update stores PlayerName in name for nothing. It also multiplies torsoPitch's increment by f, which is always 1.0, so removing f leaves the arithmetic unchanged. In the ItemConsumedMessage branch, player is just a copy of entity, so I read PlayerLevel from entity both before and after the item logic and pass entity to DoLevelUp. Because nothing reassigns the reference in between, the comparison against lvl still detects a level change the same way. The purchase-sign rectangle casts an int expression to int, and halfWidth ends in a doubled semicolon. Both are cleaned up.

Other spots in the project that may have the same issues still need a look, but I'm keeping this pass narrow. Tests for this would be mostly regression checks. The candy-cane bar and the start image should scale the same at 720 and 1080 lines. The progress percent should stay fractional. Consuming an item that raises PlayerLevel should still call DoLevelUp, and one that doesn't should return early.